When a scale item's brand name matches no known barcode scale manufacturer, the view model sets the manufacturer to an unnamed enum value. Anything that keys off its name then sees a raw number. Unknown brands should map to the enum's explicit named "no manufacturer" member instead.

Right now the view model looks up the brand's description with `GetDescriptions<BarcodeScaleDeviceManufacturers>()`. Before using the result, it sets `ScaleDeviceManufacturers` to `(BarcodeScaleDeviceManufacturers)(-1)` as an "unknown" marker. The comment above it admits the catch: if no member has the value -1, `ToString` yields "-1", and the lookup key becomes "BarcodeScaleDevice-1". That key is an accident of the cast, not a deliberate value. The enum already has a `None` member, so I assign `BarcodeScaleDeviceManufacturers.None` as the default. The existing `default(KeyValuePair<...>)` check keeps overwriting it with the found key when the brand is recognised.

I still need to check `None`'s numeric value and every consumer that compares against -1 or expects the "-1" key. Those consumers probably need to handle `None` and whatever key its name produces. The comment about -1 no longer describes this default and should be reworded. A test should cover two cases: an unrecognised `brandName` yields `None`, and a recognised one yields its matching member.